In HeroNPC's random-step code, the locals that count the open directions, pick one at random and hold the chosen direction are named me, v1 and v0. These names say nothing about their role, which makes the movement logic hard to read and to compare with the similar code in rangerNPC. I want clear, descriptive names that match rangerNPC, with the NPC's behaviour left exactly as it is.

When iStepNpcMove is 0, HeroNPC scans the four entries of iSzState and copies the index of each one still at 0 into iSzTempState. The counter for that is me. If the count is positive, it draws a random index v1 in Random.Range(0, me) and reads the direction v0 from iSzTempState. It switches on v0 (0 is y+1, 1 is y-1, 2 is x-1, 3 is x+1) to set iNowSelGrid and marks iSzState[v0] as 1. The logic is fine, but me, v1 and v0 hide what they hold. rangerNPC already uses iNowCount and iSel for the same job. I'm also renaming its iTemp variables there, to iNextGrid for the neighbour-cell computations, so the pass across both scripts is consistent.

I'll rename me to iNowCount, v1 to iSel and v0 to iDir. I'm choosing iDir over reusing a generic temp name because the value is a direction index. That makes the switch cases and the iSzState[iDir] = 1 writes read naturally. Every use sits inside this block, so nothing outside needs to change. Behaviour must stay identical: the same Random.Range bounds, the same grid arithmetic, and the same handling when no direction is open. It is worth checking that the project still compiles and that the NPC's step choices are unchanged.